The OSAP request constructors set the default entity type as the bare number 0x0002. Readers have to know the TPM spec to see that this means the owner entity. The default should be written in terms of the named entity-type enumeration the project already has, and the value sent must stay the same.

Today both OSAP request constructors, the default one and the one that takes a header, assign _entityType = 0x0002 and _entityValue = 0, and a comment notes that callers set both fields before sending. The literal is correct, but it is opaque. The same kind of magic number appears elsewhere in the request classes: entity type 2 in SetOwnerPointer, and parent handle 0x40000000 in LoadKey2 and ChangeAuth. I am replacing these across the set so they read consistently. ChangeAuth already casts TPM_ENTITY_TYPE.TPM_ET_KEY, so the enum route is the established pattern. Adding a local constant would duplicate what DataType.TPM_ENTITY_TYPE already expresses.

For OSAP I cast TPM_ET_OWNER to UInt16, matching the field's width. This only holds if TPM_ET_OWNER really equals 0x0002, which I should confirm in the enum definition. A test should assert that a newly constructed request, built through either constructor, still has entity type 0x0002 and entity value 0, and that its serialized bytes are unchanged.